The derived combat stats in EntityAttribute (ignore-damage rate, attack rate, crit, precision and dodge rates) are computed with redundant float casts and pointless multiplications by 1f. This clutters simple formulas and makes them harder to read and check. The formulas should be written plainly, with every computed value staying exactly the same as it is now.

Each of these setters reads a tuning value under the "GameParams" key (reducedParams, intervalNum, critNum, precisionNum, dodgeNum, attackSpeedNum). It then combines that value with the entity's own stat in a ratio: Armor / (Armor + reducedParams), Crit / (Crit + critNum) * 100f, and so on. The atkRate formula also wraps intervalNum in a cast and multiplies by 1f twice, which does nothing. I want to drop the explicit (float) casts and the * 1f factors so the formulas read as the design formulas they are.

The risk is integer division. Removing a cast keeps float arithmetic only if one operand of each division or sum is already float. In atkRate the 1f literal makes the denominator float. I still need to confirm that AtkSpeed is float, or that attackSpeedNum is, so AtkSpeed / attackSpeedNum does not truncate. The same check applies to Armor, Crit, Precision and Dodge against their params: at least one side must be float, and I expect the stats are. A test should pin the rates for integer-valued stats and params where truncation would show, for example Crit below critNum, which must give a nonzero percentage.